Sprite frames in the menu and controller UI are picked by bare integer indices into the atlas. In LevelCard, for example, modes map to 26, 27, 28, 71, 72 and 73, and the locked and trial overlays use 79 and 80. Nobody reading the code can tell which picture a number means, and a typo or a reshuffled atlas fails silently by showing the wrong art. I want every frame lookup to say which image it means by name, so the card and overlay code reads clearly and is harder to get wrong.

Right now LevelCard picks atlasFrameID in a switch on gameMode when it is still -1. Original and the default case both get 26, Phantom gets 27, FatLady 28, RoyalRumble 71, LastManStanding 72 and Powerups 73. Later, the Locked and TrialEnabled states create an overlay sprite through MenuUIFrames.getFrame(79) or getFrame(80) at order 2, above the mode picture. The logic is fine. The problem is that the literals carry no meaning. Bare literal indices likewise appear in NetPlayCard, BriefingCard, TwistControlContainer and TouchControllerLogic, where Frames has its own separate numbering.

I'll add named integer constants on MenuUIFrames and Frames and use them wherever a literal index is passed today. I'm keeping them as plain ints, not an enum, for two reasons. atlasFrameID is an int that uses -1 as an "unset" sentinel, and getFrame, getFrameWidthScaled and getFrameHeightScaled already take ints. So none of the call sites change shape. The names should describe the art: OriginalPlayCard, PhantomPlayCard, FatLadyPlayCard, BattlePlayCard for RoyalRumble, LastManStandingCard, PowerupsCard, LevelLockedBanderoll and LevelCardOnTrialStamp. The default branch must keep resolving to the same frame as Original. Each constant has to equal the literal it replaces exactly, because any slip would quietly show the wrong picture with no error.

The constants have to be declared in the MenuUIFrames and Frames classes. Every call site across the menu and controller files needs to be swept, including TwistControlContainer's width-based position maths, which must keep referencing the same frame as before. There is probably a test worth keeping here. It would check that each named constant equals its former numeric value, so a later atlas change doesn't go unnoticed. It would also check that LevelCard still yields the same atlasFrameID for every Modes value and for the fallback.